The win percentage shown in the player's profile rank can go above 100. Challenge wins count toward wins but not toward the total of games. A player with only wins, including challenge wins, should top out at 100, not 200.

UpdateRank takes `diff` as `GameManagerS.won + GameManagerS.challengesWonScore`. It takes `total` as won plus loss plus challengesLossScore, so challenge wins sit in the numerator only. The existing comment gives the failure: won 5 and challengesWonScore 5 with no losses gives 10/5*100 = 200. One fix would be to drop challenge wins from the numerator. But challenge losses already count in the total, so challenge games belong in both. The consistent fix is to add challengesWonScore to `total`. Then wins over total can never pass 100, and the example gives 10/10*100 = 100. The guard for a total of 0 still skips the division, so a player with no games keeps rank 0.

Because the denominator grows, any player with challenge wins and at least one other recorded game now gets a lower rank. The profile rank test that expects 77 has to drop to the corrected value, 70. The rank image selection that follows probably needs a look too. A test should cover a player with wins and challenge wins and no losses, and check that the rank is exactly 100.